In the VIP level-up view, the loop that builds one row per line of text holds each cloned row in a variable called `obj`, which says nothing about what it is. The name should say that it is the copy of the sample row, so the loop is easier to read. Behaviour must not change.

In Global_VIPLevelUp_UIView the loop runs once for each entry in chList. Each pass clones m_obj[(int)eUI.infoSample], parents the clone under m_obj[(int)eUI.infoMain] with Utility.AddChild, activates it, and sets the text of its "point_Text" child to chList[i]. The local holding the clone is named `obj`. That name hides that it is a copy of the sample row, even though the comment inside the loop says so. I'll call it `sampleRow`, which matches the eUI.infoSample slot and the comment. A name like `row` or `clone` would drop that link.

This is only a rename. The variable is declared inside the loop, so I change the declaration and its three uses there and nothing else. The Instantiate call, the AddChild arguments including `false`, the Find path and the order of calls stay exactly as they are. A rename like this is part of a wider clean-up that is replacing generic local names in other classes as well. No new test is needed. The loop still makes one row per entry in chList and sets each row's text to chList[i].